The UI tests for the main window each carry their own private copy of the same helper. It waits for a dialog to appear and then acts in it as a user would. One copy is named OnDialog, another is named Answer, and a third also matches forms by their class name so that it can find a PrintPreviewDialog. The copies have already drifted apart. Any fix to how a test answers a dialog has to be made several times and can be missed in one place. The test suite should have a single dialog-answering helper that every test file uses, so that the behaviour stays the same everywhere.

In this test file, OnDialog is a private static helper. It starts a 100 ms Windows Forms Timer. On each tick it walks Application.OpenForms. When it finds a visible form whose Text equals the given caption, it stops the timer and runs the action on that form. The caller wraps it in a using block around the click that opens the modal dialog, so the timer is disposed afterwards. The filter, categories, reminder and print tests all rely on it, and for the print previews they pass an empty caption.

The same body exists privately in at least two other test files. One copy is called Answer and is otherwise the same. The other also accepts oForm.GetType().Name == sCaption, which lets it catch the untitled PrintPreviewDialog by its type name. TestEnv is already the shared place these tests use for StartMainWindow and for answering modal dialogs with text. I am putting one public static OnDialog there and deleting every private copy. I am not keeping local wrappers that forward to it, because they would only add more names. Renaming Answer to OnDialog at its call sites makes all the files read the same way.

I am giving the shared version the wider match, caption or type name. Otherwise the notes tests that wait for "PrintPreviewDialog" would stop working. For this file the change is slightly broader matching, but the captions used here are "Filter", "Categories", "Set Reminder" and the empty string. A form's type name is never empty, so the empty-caption print cases behave exactly as before. It seems unlikely that any form class is named Filter, Categories or Set Reminder, but it is worth a quick look. A false match would make the timer act on the wrong window. Everything else stays unchanged: the interval, the visibility check, stopping the timer before acting, and returning the Timer for disposal. The In helper that stays in this file is unaffected.

Every call site in the three files has to point at TestEnv.OnDialog, and TestEnv needs the usings for Form, Timer and Action, which it probably already has for its other dialog helper. I add no new tests. The existing filter, category, reminder, print and tag tests across the files are the check that the shared helper still finds both titled dialogs and the untitled print previews, and that nothing blocks on a modal that never gets answered.